The data logger form's code carries a lot of clutter that makes it harder to read and maintain. There are unused local variables, pointless null assignments after closing readers and writers, and array sizes written in a roundabout way. A column-setup method takes its grid by reference, which forces every caller to copy the grid into a temporary and back. One loop pulls in LINQ just to count an array. I'd like this tidied up so the code says plainly what it does, with no change in behaviour for the logger, its grids or its config handling.

The form's code works, but much of it is noise. `setColumns` takes its `DataGridView` by `ref`. Both callers, in `loadConfigData` and in the block that reads `ComboBox8`, copy `DataGridView1` into a local `grid`, pass it by reference, then assign it back. `DataGridView` is a reference type and `setColumns` only clears and adds columns on the object it is given. It never needs to rebind the caller's variable, so the `ref` and the copy dance do nothing useful. I'll drop `ref` and pass `DataGridView1` directly. Any other callers of `setColumns` in the project still need a look, since a `ref` argument would no longer compile against the new signature.

Several small expressions are more complicated than they need to be. The two value loaders size their result with `new int[valList.Count - 1 + 1]`, which is just `valList.Count`. When the list is empty both forms give a zero-length array, so nothing changes. The max-value scan calls `valueArray.Count()` on an `int[]`. That is the only reason I can see for `using System.Linq`. Switching to `Length` gives the same number without the extension call, and lets the using go, provided nothing else in the file relies on LINQ. I need to confirm that before removing it, or the build breaks.

There are also variables that only relay a value. In the parsing block, `var m = j;` exists only so `int k = m;` can start the scan, so `k` can start from `j` directly. The bound `lnLmt` and the explanatory comment stay as they are. In the timer-values loop, `int m = 0` feeds the loop's start index, so the loop can start at 0. I'm leaving the inclusive `<= cnt` upper bound and its comment exactly as they are, because this is a cleanup and not a behaviour change. After binding `DataGridView2.DataSource`, `cnt` and `icnt` are computed from `RowCount` and `ColumnCount` and never read, so they go.

The `objReader = null`, `w = null` and `r = null` assignments after `Close()` look like habits carried over from other languages. They are probably locals going out of scope right afterwards, so nulling them changes nothing. I'll check that none of them is a field read elsewhere after the close. If one were, the null could matter to a later null check. I'm not moving to `using` blocks here, although that would be the more idiomatic disposal. It would change exception-path behaviour around the reads and writes, and that goes beyond tidying.

Edge cases are few because every edit is meant to be equivalent. The empty-list array size is covered above. The `Math.Min` clipping of `lnLmt` is untouched, so the scan still stops at the end of the buffer. Loading `ComboBox6` from the reader, parsing the config, and the `Convert.ToInt32` reads of indexes 8 and 11 all keep their current logic. The `Timer1.Interval` mapping keyed on index 11 is also unchanged.

For testing, behaviour should match the current code. `setColumns` with a given count should leave the grid with that many columns, and the form's own grid should be the one modified. Both value loaders should return arrays whose length equals the number of rows or collected values, with the same contents as before. The max-value helper should return the same maximum over a list of arrays, including an empty array inside the list. Loading a saved config should still set `totChannels` and the grid columns from index 8. Finally, the project should build cleanly once the LINQ using is gone.